The Logic project no longer resolves its localized display names cleanly. Inside the LordeNo.Logic namespace, the bare name `Localization` is meant to mean the resource class, but the global units container still spells every label as if it were the namespace path (`Localization.Localization.UnitTemperature` and so on), so the code does not bind the way it should. The temperature, pressure, length, sound speed, viscosity, density, damping, conductance and volume-flow-prefix items need to keep showing the same localized names while the project builds again with one consistent way of referring to these strings.

Right now the global units container builds one value object per unit kind: temperature, pressure, sound speed, kinematic and dynamic viscosity, density, damping and conductance as `TransmitterValue<uint>`, length through `LengthUnitTransmitterValue`, and the volume flow prefix as a `TransmitterValue<EVolumeFlowUnitPrefix>`. Each one gets the owner, a display name, a getter reading `m_GlobalUnits`, a setter calling `SetUnitId` with the matching GPP id, and the default value. Apart from the prefix, which takes the `UnitsVolumeFlowUnitPrefix` object directly, the only part that is in question is the display name, which is written as `Localization.Localization.X`.

The doubled qualifier reads the first `Localization` as the `LordeNo.Localization` namespace, reached from inside `LordeNo.Logic` by walking out to `LordeNo`, and the second as the resource class. That only works if nothing closer in scope is also called `Localization`. The project is moving to a shape where the using directives bring the resource classes in by their short names. In C#, a type brought in by a using directive inside the namespace declaration is found before the sibling namespace. Once that holds, `Localization` on its own probably already means the class, and `Localization.Localization` looks for a member that isn't there. That is why I am cutting these ten labels down to `Localization.UnitTemperature`, `Localization.UnitPressure` and so on.

I could have written every label fully qualified, as `LordeNo.Localization.Localization.UnitTemperature`. That would bind no matter how the usings are arranged, and it is what I am doing in the other places where a namespace path is really needed: the `Setup`, `UI` and `Report` resource classes that are reached through `LordeNo.Localization.Setup.Setup…` and similar. For the plain `Localization` class, though, the short form is the natural one. It matches how the device display parameter container now names the display-and-edits and global-units containers, and it keeps these constructor calls readable. I still need to look at this file's own using directives to confirm that `LordeNo.Localization` is imported where it will be found ahead of the namespace. If it isn't, the short names will not compile.

The edge case I care about is that a short name could quietly bind to some other symbol with the same member name. The labels here, such as `UnitViscosityDYN` and `VolumeFlowUnitPrefix`, should exist only on the one resource class, but I will check that no newly imported class, like `Setup` or `UI`, also carries a `Localization` member or type that would get in the way. The getters, setters, GPP ids and default values stay exactly as they are. Only the name argument changes. The comment saying items are registered in the order they are built also stays true, because the construction order does not change.

Other files need the same treatment. Several weighting, window, thermal low-cut and velocity calibration values move their labels from `Localization.Setup.Setup.*` to the short `Localization.*` form. Places that genuinely live in the `Setup`, `UI` or `Report` resource classes switch to fully qualified `LordeNo.Localization…` paths, and some files gain using directives for `LordeNo.Localization.Setup` and `LordeNo.Localization.UI`. I still need to check whether the short-form Setup labels really exist on the `Localization` class, and whether any remaining file uses the old doubled form.

For verification, the first check is that the Logic project compiles. After that, a test should build the global units container and assert that each item's display name resolves to the expected localized string for its unit kind, from temperature through dynamic viscosity and the volume flow prefix, ideally under more than one culture. That would catch a label that binds to the wrong resource. The same test can confirm that the items are still registered in the same order and that setting a unit id still reaches `SetUnitId` with the right GPP id.